The squad class has no constructor, and both of its queries throw NotImplementedException. So the match engine cannot tell which yellow cards a player already carries, or whether a side has used up its substitutions. Squads need to track per-player yellow-card times and the substitution count, so that discipline and subs work during a match.

Today cSquad holds no state. getYCs(index) and usedAllSubs() both throw. The team constructor now builds a squad with one entry per slot in teamInfo.players, leaving out the empty slot 0. That means cSquad needs a constructor that takes a player count and fills a list of cSquadPlayer entries. getYCs can then return the ycTimes list of the player at that index. The doc comment says that index is the player number minus one. Returning the live list rather than a copy probably lets callers append a booking time directly, but that still needs checking against the booking code. cSquadPlayer itself must expose ycTimes.

For substitutions, I keep a plain subsMade counter and compare it to a MAX_SUBS constant of three, which matches what TacticsScreen allows. Deriving the count from players' state instead would tie the rule to how subs get recorded. The check uses >=, so the third substitution marks all subs as used. Whatever makes a substitution must also increment subsMade. A test should check that usedAllSubs is false at two subs and true at three. It should also check that getYCs returns the same list the player holds.